The command-line player has three gaps. PlayerPrefs set during a session are never written out, so a returning player cannot be simulated across runs the way Unity's player would. Scene loads that succeed leave no trace in the log. And a control whose text contains line breaks splits its entry in the printed screen across several lines. Tests need all three to behave like the real game and print a stable transcript.

Today the program's run loop prints the final screen and returns 0 without saving PlayerPrefs. Anything the game stores, such as the chosen language or tutorial flags, is lost when the process exits. Unity's player saves on application end, so I call PlayerPrefs.Save() just before returning. Tests can then start a second run from a file a first run left behind, or from a seeded PlayerPrefs.txt.

The SceneLoader hook only logs a failure: "Scene not built by the player: " + name. I want a "Scene " + name line on success too, so a transcript shows which scenes were entered. Live runs now let real time pass for network work, so the loader may be called while the main thread is adding to LogLines. I therefore lock LogLines around the add. Other writers of LogLines probably need the same lock, and that still needs a look. The control listing writes c.Text straight into a quoted, one-line entry. A multi-line label breaks both the line format and any test that matches lines. I drop carriage returns and turn newlines into a literal \n. I use c.Text?. so that controls with no text still print as they do now. Tests should check three things: a pref set in one run is read in the next, "Scene X" appears after navigation, and multi-line controls print on one line.